The output helpers in the matching engines are called appendText1 and appendText2. The names do not say what they do. One writes a file path in plain form and as HTML to the listings. The other writes the same raw text, such as scores and totals, to all three listings. Callers cannot tell which one to use without reading the body. The helpers should have descriptive names, and the output should not change.

Both helpers live in MatchingEngineBFObjectData and in the MatchingEngine70 class. appendText1 prints the string unchanged to abmf, wraps it with getHtmlString1 for abmf1 and with getHtmlString2 for abmf2. appendText2 sends the raw string to every listing. I am renaming them to printPath and printText, because those names describe the path-versus-plain-text split. Documentation comments that mention appendText1 or appendText2 must be updated as well. Since these methods are internal, every caller has to be renamed in the same step, or the build breaks. That covers the MatchingEngine70 file, MatchingEngineBFObjectLow and this BF70 class, which probably inherits one of the two helpers.

In this BF70 method every call goes to the path helper. That includes the query header, which carries a trailing "\n", the blank separator and the "Total Number of Matches" line. The other engines send their total through the text helper instead. This is a pure rename, so I keep each call on the helper it uses today, and the listings keep their current content. Whether this total belongs on printText is a separate question. A test should check that the three listing outputs are identical before and after the rename for the same input set.